In the adversary weapon dice code, the local variable that holds the adversary's rank in the weapon's skill is called `desire`. The name says nothing about what it stores, and it makes the calls to `GetSkillDice` hard to read. The same name appears in both places where weapon dice pools are built for adversaries. Give the variable a name that says it is the skill rank, so maintainers can follow how dice pools are built. Behaviour must stay exactly the same.

Two places build an adversary's weapon dice pool, and both use the same pattern. Each looks up the adversary's skill that matches the weapon's skill. It starts an int called `desire` at 0 and sets it to `advSkill.Rank.FinalRank` when the skill exists. It then passes that value, with the characteristic's final rank and `advSkill`, to `GetSkillDice`. So `desire` is simply the skill rank. The characteristic rank sits right next to it, and the odd name makes it easy to mix up which argument is which. In the second block there is also an `abilityRank` local beside it, and the matching name should make the pair easy to read.

The fix is a plain rename to `skillRank`, in both blocks. `abilityKey` is left alone, and so is the order of arguments to `GetSkillDice`. I could reach for a bigger cleanup, such as pulling the shared lookup-and-rank logic into one helper, since the two blocks nearly repeat each other. But the first block has a "fake" skill path that the second does not, so merging them changes more than I want here. A local rename is the smallest step that clears up the meaning.

These are method-local variables, so nothing outside these blocks refers to them. It is still worth a quick search to make sure no other `desire` in the file means the same thing. Behaviour does not change: the default stays 0 when the skill is missing, and the assignment runs only when `advSkill` is not null. Any test that checks the dice string for adversaries, both with and without the weapon skill, should pass unchanged.